Several drawing-mode names that parts of the app use (Arc, ARCO, DRAWSHAPE, Rectangle, Selection, FREE, POL_EDIT, POL_VIEW and others) have their own values in the mode enum, unrelated to the real modes. Code that checks for Point2Arc, Segment, SH_Pointer and so on does not recognise them, and saved element types can come back wrong. These names should mean the existing modes they stand for.

In the Modalità enum of EnumClass, ARCO, Arc, the DRAWSHAPE family, FREE, POL_EDIT, POL_VIEW, Rectangle and Selection are given fresh numbers from 9 to 22. They sit next to the genuinely new Circle, Ellipse and Spline. Because of that, a mode set under one of these names never equals the core member it stands for. Any Select Case or comparison written against Point2Arc, Point3Arc, Segment, PolyLine, SH_Pointer, SHE_Pointer or Start_P silently misses it. I will make them aliases instead, alongside the existing ones like AR2 and Arc_2P. Circle, Ellipse and Spline keep their own values because nothing core matches them. BuildingPoly, now PolyLine, also needs correcting: the code using it probably works on a whole shape rather than drawing a polyline, so it should alias SH_Pointer. I will confirm that at its call sites.

Aliasing is better than adding translation logic at each use, because the enum is the one place every part shares. The catch is that aliased members share a value, so ToString may return any of the names. Anything stored or compared by name needs a look. A test should pin that a project written with WriteXML and read with ReadXML keeps Segment, Point2Arc with its CW ArcDirection, and Point3Arc element types. It should also check that a Clone made for undo is unaffected by later edits.